The private helper that deletes a collapsed edge's two faces and renumbers stored face indices has an unclear name, variosremoves. The XML comment on the vertexFaces map also refers to it. Anyone reading CollapseEdge has to open the helper to learn what it does. Give it a name that says it removes faces, and keep its behaviour exactly the same.

CollapseEdge ends by calling variosremoves(w), a private method. Its summary says it removes the two faces and updates the face indices in the adjacency lists. It uses the first two entries of the list it is given and removes the larger index first. The name is unclear and says nothing about faces. The vertexFaces doc comment leans on that name to explain why its indices stay in step with Faces, so that comment reads poorly too. RemoveFaces matches what the method does and fits the PascalCase used by CollapseEdge. I'm keeping it private and leaving its parameter and body alone, so nothing changes at runtime.

Three places need the new name: the method declaration, the call in CollapseEdge, and the comment on vertexFaces. Because the method is private, the call in CollapseEdge is probably the only one outside the method itself, but I'll search the file for any other use of the old name. Behaviour doesn't change, so no new test is needed. Existing collapse tests just need to keep compiling and passing.